In an online multiplayer race, every car in the scene moves the road pivots, including remote players' cars. These pivots control where AI traffic spawns and wraps. The pivots should follow only the local player's car, so that traffic stays placed around the person actually playing.

Right now `CarUserControl` sets `envStartPivot` to the car's z minus 5, `carsSpawnPoint` to z plus 90 and `envEndPivot` to z plus 190, and it does this with no condition. In a real online game each player's car has a `CarUserControl` on the other machines too. So a remote copy, such as one instantiated after the start at a different z, also writes the pivots, and they jump between cars. I'll guard the three assignments so they run only when the mode is not multiplayer, or the multiplayer game is fake, or this object's `PhotonView` `isMine`. This matches the mode check that already follows in the same method.

The ordering of that condition matters. `GetComponent<PhotonView>()` is evaluated only in a real online game, so single-player and fake-multiplayer cars that probably have no `PhotonView` are never queried. A remote car then leaves the pivots alone.

A test should start an online game and drive the local car for a while. It should then spawn a remote car at a different z, such as 50, wait a moment, and assert that `envStartPivot`'s z still equals the local car's z minus 5.